When the model is started more than once in a session, or the login prompt is shown again, old state keeps running. The previous login form is never disposed. The previous owner's subscriptions and the model's own places and people subscriptions stay enabled and keep raising notifications, so listeners get reports from a stale session alongside the new one. Stopping the model before it has ever opened also fails, because there are no places yet. A restart should leave only the new session's subscriptions reporting, and stopping early should work.

Today PromptForLogin builds a new PromptForLoginForm on every call and overwrites loginForm without disposing the old one. Start resets the places and people hashtables and creates a new Owner, but the old owner is simply dropped. Its subscriptions were enabled, so they can keep firing into this model. The same happens to placesChanged and peopleChanged: new Subscription objects replace the fields while the old ones stay enabled and still hold the Notified handlers. Separately, the stop path walks this.Places to collect the owner's items. Before the first open, places is null, so that loop fails.

The fix is to tear down before replacing. I dispose the old login form before making the new one. In Start I call DeActivate on the old owner before constructing the new Owner. Before building the new subscriptions, I disable the old placesChanged and peopleChanged and unhook their Notified handlers. The null check on placesChanged covers the first start, and peopleChanged is created alongside it, so checking one is probably enough. I guard the stop loop on this.places being null. Person and Owner DeActivate now turn off more of their subscriptions (status, invitations, and in contacts mode the contact list and presence), so deactivating the owner actually quiets it.

A test should start the model twice and then trigger a change in the dictionary. Only one Notified callback should run per subscription kind. A second test should call the stop path before any start and expect no exception.